Client managers disagree on how to report request results. Some return ErrorCodes.NetworkError when a send fails and others return ErrorCodes.HaveNotConnectedToServer, so callers can't check for "not connected" with one comparison. The names in ErrorCodes are also inconsistent with the rest of the codebase. The props-card manager (level-up, draw, wear, unwear, set current suit) should report success, a failed send and a missing login under the same code names the other managers use. That gives callers one set of values to check across every manager.

In this props-card manager, each request method builds a message and passes it to Singleton<NetClientServiceManager>.Instance.Send. If Send returns false, the method returns ErrorCodes.NetworkError. Otherwise it returns ErrorCodes.OK. The draw path also returns ErrorCodes.NotLogin early when there is no signed-in player. Managers elsewhere return ErrorCodes.HaveNotConnectedToServer for the same failed-send case, so a caller has to know which manager it is talking to before it can tell what a failure means. The root cause is that there is no single agreed name for "the send did not go out" or for success.

I'm moving these returns to ErrorCode, using Success for the OK path, NotConnected for a failed Send, and ErrorCode.NotLogin for the missing player. I could keep ErrorCodes and alias NetworkError to HaveNotConnectedToServer, but that leaves two names meaning the same thing. Using one type, changed in every manager at the same time, is cleaner. The rename has to cover every place these values are used, not only the request methods. That includes the checks in response handlers such as msg.ErrorCode == ErrorCode.Success in the rank and photo managers, and the early-return paths like GetPhotos posting ErrorCode.Success. Any UI code that compares against the old names also has to move, and I still need to check whether anything outside these managers references ErrorCodes. The integer values matter too. If ErrorCode.Success has a different number than ErrorCodes.OK, then server replies compared against it would be misread, so I need to confirm the values line up with what the server sends.

A test should check three things. Each props-card method returns ErrorCode.NotConnected when Send fails. It returns ErrorCode.Success when Send succeeds. Draw returns ErrorCode.NotLogin when there is no player.